The generated PlayFab data-model wrappers, such as GetObjectsRequest, are hard to read. Their constructors, property getters and setters use locals named __args, __exception, __fieldPtr, __value, __result0 and __this. These names look like reserved or internal identifiers and say little about what each one holds. In the EscapeObject getter, __value even holds an address, not a value. I want the locals in these wrappers to have plain, descriptive names that match what they contain, so the interop code is easier to review and maintain. Behaviour must stay exactly the same across every affected request and response class.

Each wrapper follows the same three patterns. The parameterless constructor chains to another constructor of the same class, passing it a native object allocated with il2cpp_object_new. It then calls il2cpp_runtime_invoke on the native constructor with a null argument array and passes the out-parameter exception to Il2CppException.RaiseExceptionIfNecessary. The Entity getter computes the field address from the object pointer plus il2cpp_field_get_offset and dereferences it. It returns null when the pointer is zero and otherwise returns a new EntityKey around it. The setter writes through il2cpp_gc_wbarrier_set_field. The EscapeObject getter boxes the inline Nullable<bool> directly from the field address with il2cpp_value_box.

The logic is sound. The problem is only the names. Double-underscore prefixes read like compiler or framework internals, and __result0 hints at numbering that means nothing here. The worst case is the EscapeObject getter. There the local called __value is simply the field pointer copied, and the comment beside it explains that the address, not a dereferenced value, is what gets boxed. A name that contradicts its comment is a trap for the next reader.

I am renaming locals only. The mapping is __args to args, __exception to exc, __fieldPtr to fieldPtr, __this to thisPtr and __result0 to result. The pointer read out of the Entity field becomes fieldValue, and the copied address in EscapeObject becomes structPtr. I considered dropping structPtr altogether and passing fieldPtr straight to il2cpp_value_box, since the copy adds nothing. I am keeping the separate local so the comments about boxing the inline struct still have something to attach to, and so the shape stays parallel to the other getters. A few names need care. The setter's pointer cannot become this, so it is thisPtr. The Entity getter's pointer is fieldValue rather than value, so it does not look like the setter's implicit value parameter. The existing comments stay as they are, because they describe behaviour and not variable names.

The main risk is collisions. In the members I am touching, nothing else is named args, exc, fieldPtr, result or thisPtr, so these compile cleanly. The sibling classes, including InitiateFileUploadsRequest, GetObjectsResponse and GetFilesResponse, get the same renames. Some of those probably have constructors or methods that take parameters, and a parameter named result, args or value would clash with the new locals. That still needs a look in each file rather than a blind search-and-replace. The out var exc declaration is scoped to the constructor body, so it does not leak into other members.

Every call stays identical: the same native method and field info pointers, the same null check against default, the same write-barrier call, and the same boxing of the struct address. None of the comments I keep change in meaning. No public member, signature or field is renamed, so callers are unaffected.

A test should confirm that nothing observable moved. The project should still build. Constructing each wrapper should still run the native constructor and surface a native exception as a managed one. Reading Entity on a fresh object should return null. Assigning an EntityKey and reading it back should wrap the same native pointer, and assigning null should clear it. EscapeObject should still return a boxed snapshot that does not track later native changes. Running these checks across the whole set of affected request and response classes guards against a rename that was missed or mistyped in one of them.